When I change a tank's bullet count in the add/edit tanks panel, the tank's old bullets are taken off the canvas before its new bullets are built. If building them fails, the tank still holds its old bullets, but they are no longer on screen. The old bullets should leave the canvas only once the replacement set exists.

Right now, when settableInputNumBullets has a value, the handler sets NumberOfBullets on the selected Tank. It then loops over that tank's BltFire and removes each bullet from canvasMain, and only after that calls CreateBulletFire. That order is the problem. If CreateBulletFire throws, the surrounding catch handles it, and the tank probably still points at its old BltFire array. Those bullets, including any in flight, have already been pulled off the canvas, so the tank's bullet state and what is on screen no longer agree.

My fix is to save a reference to the old BltFire array first, then call CreateBulletFire, and only then remove the saved bullets from canvasMain. Keeping the reference matters because after the call BltFire probably refers to the new array, so looping over it at that point would remove the wrong bullets. A test should change the count and check two things: none of the old bullets remain on the canvas, and the new array matches the new count. If I can force CreateBulletFire to fail, it should also confirm that the old bullets stay on the canvas.